The captcha screen goes blank and gives no feedback when loading the site key throws an exception. A missing config policy or an empty decrypted key already shows the bundled error page. An unexpected failure should show that same error page, so the user is not left stuck.

SiteKey is started from the constructor and is not awaited. It already falls back to ShowCaptchaErrorAsync when the config policy is missing or the decrypted key is empty. Its catch block is empty, though. If anything inside the try throws, the exception is swallowed and the page never gets content. That could be the policy lookup, the decryption, or something else. Because nothing awaits the task, the failure cannot surface anywhere else either.

The simplest fix is to await ShowCaptchaErrorAsync from the catch block. All three failure paths then end on the same page, with no separate error state to add. I'll update the summary comment to list the third case. ShowCaptchaErrorAsync might throw inside the catch. That would escape into an unobserved task, so it still needs a look. The other legal view models are getting similar catch-path cleanup, such as clearing spinners. A test should make the site key load throw and check that the error page is shown.